The section picker window's code does not follow the project's explicit style, and it is hard to compare with the rest of the codebase. The window holds the main window reference it gets and uses it as its data context, but the field and parameter names do not say so. Conversions to object, nullable results and delegate dispatch are left implicit, and long LINQ chains are packed into single calls. I want the file brought in line with that explicit style. Loading, listing, searching and picking sections must behave exactly as they do now.

Today the window's static constructor finds the executable's folder, looks for a Sections subfolder and, if it exists, loads the General and chapu section sets and the basic sections. It adds a blank-line section if none was loaded, then builds the list of all names. The instance constructor takes a MainWindow, stores it in _mainWindow and sets it as DataContext. Window_Loaded fills the four list views, and the Recent tab is built from openFiles on that stored reference. GetSelectedSection picks from the right dictionary or list for each tab. The code works. The issue is readability and consistency, not behaviour.

The main change is naming the stored reference for the role it has. It is the window's DataContext and the source of openFiles, so I treat it as the view model: the field becomes _viewModel and the constructor parameter becomes viewModel. Every use in Window_Loaded and in the Recent branch of GetSelectedSection has to follow. The type stays MainWindow, so callers passing a MainWindow need no change. The call sites probably pass a positional argument, but that is worth a quick check. In the static constructor the locals for the folder, the sections path and the exists flag become procedure, str1 and flag. Those names are less clear, so I want to be sure they stay consistent everywhere they are used, including the second if that clears BadFiles.

Next, I make the implicit conversions explicit. Arguments to string.Format and items added to the list view get an object cast. The DataContext assignment gets one too. DialogResult is set through a new nullable bool holding true, and the typed null returns in GetSelectedSection and GetSelectedBasicSection are cast to MusicSection. The Dispatcher.BeginInvoke call moves to the overload taking a Delegate, a priority and an empty argument array. I prefer explicit casts over other ways of tidying because they change only how the code reads. Each is an identity, a reference conversion or a boxing step the compiler already does, and the compiled calls end up the same.

I also split the chained LINQ in Window_Loaded and HandleAllSearchBoxTextChanged into named intermediates: the list view, the key sequence and the ordered sequence. I do the same to the dictionary lookups in GetSelectedSection, which get a key local for the General, Chapu and All tabs. Execution stays deferred and FillList still enumerates once. The ordering, the filter on LowerName containing the lower-cased search text, and the true argument passed to FillList all stay as they are.

The edge cases I care about are the ones where something could shift. A null folder name still becomes an empty string. A missing Sections folder still skips loading and leaves BadFiles unchanged. The blank-line section is still added when it is absent. FillList still sets the selected index to 0 when it has items and to -1 when empty. Each tab still returns null when nothing is selected. Focusing the search box still runs at SystemIdle priority, and only when the All tab is visible.

A test should pin down this behaviour rather than the style. It should check that blankline is always in the general sections, and that the all-names list comes out sorted. It should check that a search narrows the list without regard to case and selects the first match or nothing. It should confirm that the Recent tab finds an open file by name without regard to case through the constructor argument. Double-click and OK should still close the window with a true result.